The data-access classes are hard to read and maintain. The shared host and login fields and the helper that releases COM objects have short, unclear names in some places (`nv`, `nr`, `pn`), while other classes already use descriptive names. This file calls its host field `m_maHost` when the rest of the code is moving to one convention. I want one consistent, descriptive set of names across the data layer, so a reader can tell at a glance what each call does. Runtime behaviour must stay exactly as it is.

This quota access class gets its COM objects from the host and then cleans them up. It builds them through `m_maHost.CreateObject` with `m_sLoginString`, calls `Clear` on them, and hands them to `MxAccess.nv`. The same host field is passed into `QuotaSearchString` and into `Quota.InstantiateThis`. Several places do this: the cleanup of `m_qta` and `m_qms`, `ReadList`, the team and team-member lookup, and the field-label lookup. Nothing about the logic is wrong. The problem is that `nv` says nothing about what it does, and `m_maHost` differs from the name the other access classes are settling on.

The fix is a straight rename. The release helper becomes `MxAccess.ReleaseComObject`, and every use of the host field becomes `m_pMaHost`. That pairs naturally with `m_sLoginString`, which this file already uses unchanged. I could add wrappers or aliases that keep the old names alive, but that leaves two vocabularies in place. Since the rename is happening across the data layer anyway, I would rather change every caller directly.

This file can't move alone. The field is probably declared in a shared base class, and `nv` lives in `MxAccess`, so the declarations and every other caller have to be renamed together or the build breaks. The sibling classes are getting the same treatment. Their `nr` and `pn` become `m_pMaHost` and `m_sLoginString`, `nq` becomes `m_oObjectCulture`, and `bdj` becomes `m_opportunity`. One of them also swaps `MxAccess.ReleaseCollection` for `ReleaseComObject`. Before that swap is safe, I need to check that `ReleaseCollection` and `nv` really did the same thing. Otherwise folding them into one helper would quietly change how those objects are released. I also have to search the project for any leftover use of `m_maHost`, `nv`, `nr` or `pn`, including by reflection or in other assemblies.

The main test is that the whole solution compiles with no stale references. Beyond that, the existing behaviour should be pinned down. Every object still has `Clear` called on it before it is released. `ReadList` still applies the search filters and builds the same quota list. The team lookup still creates its `ITeamMember` and `ITeam` objects from the same host and login, and still releases both.